The sonar unfolding module still talks to the older ValvaRiaCOMM V4 communication library. The sonar form is moving to the MiraRio ValvaRiaCOMM component, so this unfolding code also needs to use that component's inspection-object enumeration. If it does not, the module either fails to build or disagrees with the form about what kind of object is being inspected.

Nothing should change for users. A "NOD" inspection must still be recognised as a node or manhole inspection. Its sonar recordings, snapshots and scans must still be stored in the "Nod" folder and attached to node observations, exactly as today.

Today this file classifies the current inspection with an `InspectionObject` enumeration. It maps the project's type string to a value: "NOD" becomes `InspectionObject.Node`, `Lateral` comes from its own branch, and anything unrecognised becomes `InspectionObject.none`. That value then drives everything else. It decides whether `StartRecorder` fetches a section, lateral or node inspection. It picks the observation and the "Sec" or "Nod" folder when taking a snapshot. It routes `SaveNewPhoto` and `SaveNewSonarScan` to the right observation, and it selects the lookup that ends in `FindSonarNodObs`.

The need comes from the communication library switch. `frmSonar` now receives a `TORLATIX.MiraRio.ValvaRiaCOMM` instance instead of the V4 one. The MiraRio component carries its own enumeration, `InspectionObjects`, in which the node-type member is called `Manhole` rather than `Node`. `Lateral` and `none` keep their names, since this file uses them unchanged. Where the current `InspectionObject` type resolves from still needs a look, so that no old import also brings in a same-named type and makes the alias ambiguous.

I want the smallest change that keeps the file readable. I will alias `InspectionObject` to `TORLATIX.MiraRio.ValvaRiaCOMM.InspectionObjects` at the top of the file. Every existing reference to `InspectionObject`, including the `m_InspObjectRecorder` field and the local `inspObject`, then keeps its spelling. Renaming every usage to the plural type name would touch many more lines for no gain. Keeping a private local enum and converting at the boundary would add a mapping that can drift out of step with the component. The only real semantic change is therefore replacing `Node` with `Manhole` everywhere it occurs. That covers the two switch statements over the "NOD" string, the `else if` in the recorder start-up, and the case labels in the recorder, snapshot, photo-save, sonar-scan-save and observation-lookup switches.

I am deliberately not renaming anything node-related outside the enum value. The "NOD" type string, the "Nod" folder name, `NODOBS`, `NODOBSMM`, `GetNodeInspection`, `GetNodeObservation` and `FindSonarNodObs` all stay as they are. They belong to the data model and to the existing on-disk layout. Renaming them would break existing scans, and relative data paths must keep resolving as before.

Two edge cases matter. First, I must not miss a single `Node` reference. A missed case label would fail to compile, which is good. But if any spot compared against a numeric value or a string, that would not be caught, so I will search the file and its neighbours for such comparisons. Second, if anything persists or exchanges the enum as an integer, `Manhole` may not carry the same underlying value that `Node` did. I will check whether the value crosses a boundary, for example into the sonar control or a saved setting.

Beyond the form constructor, other callers that build the V4 COMM object or pass `InspectionObject` values into this class probably need the same switch, and project references need updating. A test should pin down four things. A "NOD" inspection must map to `Manhole`. Starting the recorder must fetch the node inspection and log an error when it is null. A snapshot must land in the "Nod" folder and attach to the node observation. The finished sonar scan must be saved through `m_nodobsRecorder`. Section, lateral and unknown types should behave exactly as before.